The HUD's tournament jackpot should open the jackpot popup during a running tournament, showing the pool, multiplier and streak trophies, with its own close button. The popup's layout is being reorganised for this. The end-of-tournament win test must follow the new layout and still prove that collecting the jackpot credits the player.

The end-of-tournament test in A6Tests currently taps TournamentJackpotPopUp/Collect. It reads winningsLabel, tournamentJackpotLabel and Trophy2/Ordinal/ordinalLabel directly under Windows/TournamentJackpotPopUp/. The popup's contents are moving under a Jackpot group, probably so the same popup can serve the HUD-opened view and its Close button. The labels are also renamed to Winnings and TournamentJackpot. So the old paths no longer resolve, and the tap and assertions would fail for layout reasons rather than behaviour.

I could keep the old names alive in the hierarchy just for this test. That would split the popup's naming between its two uses, so I follow the new structure instead. The tap becomes TournamentJackpotPopUp/Jackpot/Collect, and the popup prefix gains Jackpot/. The trophy ordinal path keeps its shape under that prefix. The expected values stay as they are: HUD amount 11,000, "2nd", winnings 5,500, pool 11,000, and credits 11,600 after collecting. That keeps the test pinning the collect flow end to end.

The new StoreOffersTests case covers the running-tournament popup and its Close button. Both tests have to agree on the Jackpot/ paths.